The card list and condition forms name their menu items generically and misleadingly. The bulk "copy" item is called archiveMenuItem2, the bulk "paste" item is called helpMenuItem, and fields such as copyMenuItem2, printMenuItem and exportMenuItem drive visibility of unrelated entries. Anyone reading the visibility logic or writing UI tests has to guess which item does what. I want each menu item's identifier to say what the item actually does, so the code and the tests that look items up by name can be read and maintained.

The card transfer tests find menu items on the card list form by field name. Today they click archiveMenuItem2 to copy the selected card's rows to ModusCM.xml in the user's application data folder, and helpMenuItem to paste them onto a focused target item in DetailListView. Those names say nothing about copying or pasting. The form code elsewhere has the same problem. In the access-level branch that hides items, and in the branch that toggles them based on the current result row, fields like copyMenuItem2, layoutMenuItem, deleteMenuItem2 and historyMenuItem really control entries such as defect mutation, container printing, bulk copy and the bulk-operations menu.

I am renaming the fields to descriptive Dutch names that match the menu text, for example kopierenBulkMenuItem and plakkenBulkMenuItem, gebrekmutatie and bulkKopierenMenuItem. I am not adding a mapping layer or comments. A rename keeps behaviour identical and removes the confusion at its source. The main risk is a missed reference, so the designer files, the event-handler wiring and every Visible or Enabled assignment have to be renamed together. Any other test or code that resolves controls by string name probably needs a look too, because a stale string fails only at run time.

The tests only swap the looked-up names and keep their assertions. The copy test still expects the row to read 12, A, B, 7. The paste test still expects two tw1500 rows under object C and subobject D, and a new list item whose text is 7. Passing both confirms that the renamed items are still wired to the same handlers.